The decoration building info panel still reads building, upgrade, attribute and warrior configs, localized text and data systems through its own set of access paths. The other building screens and data systems now go through one shared set. While this panel keeps the old paths, the same kinds of data are reached in more than one way, and those paths cannot be retired. Please move the panel to the shared paths used elsewhere. What the panel shows must not change: titles, descriptions, attribute rows, population, gold-mine text, soldier counts, icons and level labels.

Today every section of this wrapper reaches its data through older accessors. Building, upgrade, attribute and warrior configs come from `App.My.GameDataMgr`. Localized strings come from `App.LocalizeMgr.GetMutiText`. The recruitment and warrior data systems come from `App.My.DataSysMgr.GetDataSys`, which takes an int cast of `DataSystemEnum.SOLDIER_RECRUITMENT` or `DataSystemEnum.WARRIOR`. The neighbouring code is moving to a single entry point. The upgrade frame, the game-state building-create handler and the recruitment data system now use `App.CurGame.ConfigManager` for configs, `App.Multilanguage` for text and `App.CurGame.DataSysMgr.GetDataSys(DataSysID.X)` for data systems. This panel is one of the remaining places on the old paths.

The fix is a like-for-like swap at each call site. `GetBuildingConf`, `GetBuildingUpgradeConf`, `GetAttributeConf` and `GetWarriorConf` keep the same names and arguments on `ConfigManager`, so those calls only change their receiver. `GetMutiText` keeps its name on `App.Multilanguage`. The data-system lookups change a little more: they pass `DataSysID.SoldierRecruitment` and `DataSysID.Warrior` directly instead of casting an enum to int, which matches how the other files now do it. I could wrap the lookups in a local helper or cache the manager in a field, but the rest of the project calls `App.CurGame` inline, so I'll do the same here and keep the panel consistent with the rest of the code.

I don't want to change behaviour in the same step, so the existing control flow stays exactly as it is. The attribute rows still dereference `GetAttributeConf(abl).nameId` without a null check. The gold-mine section still indexes `buildConf.goldenMineConf` by level without checking `buildConf`. The recruitment view still indexes `m_buildings[SelBuilding.ItemId]` directly. The upgrade view still reads `productions[0]`. The data systems are still fetched with hard casts rather than `as`. The component lookup through `DataComponentEnum.SAMPLE_BUILDING_DATA` is not part of this move and stays. The text placeholders are still filled with `Replace`, so localized strings that lack a placeholder behave as before.

The risk I need to check is whether the new accessors really return the same objects. `App.CurGame` has to be set whenever this panel can open. I should confirm that `ConfigManager` is loaded from the same tables as the old `GameDataMgr`. `App.Multilanguage` should resolve the same ids, such as "text_539", "text_733" and "text_734". `DataSysMgr` should hand back the same recruitment instance that the building-create handler writes `BarrackId` into, and the same warrior instance as before. If either data-system ID maps to a different instance, the soldier lists would quietly go stale.

Other files still on the old accessors need the same treatment before the old managers can be removed. The other screens in the project probably need a search for `App.My.`, `App.LocalizeMgr`, `App.GetGameConfigData` and `App.GarbageSys` to find them. I'll leave the removal itself for later, once nothing references those paths.

A test should select a decoration building, a gold mine, a barracks and an upgradable soldier building. For each, it should check that the title, description, attribute names and values, population row, gold-mine production and time-left strings, soldier count and icons, and the "Lv." labels match what the panel showed before. It should also confirm that the sprite stays unchanged when the upgrade config is missing for a level.